The shared base class for the camera raw format readers (Phase One, Hasselblad and the others) has an opaque three-letter name. Every subclass writes that name over and over when it refers to the model table, the model record type, the load options, the image info type and the metadata helpers. A reader can't tell from a line such as one that looks up a tag what family the helper belongs to. Give the base class a descriptive name that says it is the common base for camera raw formats, used consistently in every reader, with behaviour left exactly as it is.

Today ATB, the Phase One reader, derives from EPB. So do KRB, KTB, RRB and IPB, and probably more. ATB qualifies almost everything through that name. Its cameraModels array is built from EPB.XOB entries with EPB.QOB and EPB.POB codes. ReadHeader returns an EPB.XOB and builds an EPB.CameraModelTable. The load path casts options to EPB.RawLoadOptions. Detection calls EPB.LY to rewind the stream. IiqImageInfo derives from EPB.CameraRawImageInfo, and ApplyMetadata forwards to EPB.NY. None of these sites tell a reader what EPB is. The nested type names CameraModelTable, RawLoadOptions and CameraRawImageInfo hint at it, but the outer name hides it.

The fix is to rename the base class to CameraRawFormatBase and update every reference. I could add a using alias per file, or a thin subclass with the new name that the readers derive from. An alias would only move the opaque name into each file's header. An extra class layer would leave two names for one concept and add an inheritance level for nothing. A plain rename is the only option that leaves one clear name.

The rename has to be purely mechanical. In ATB, the argument values in the model table must stay exactly the same: the BUB.B indices, the enum members from IJ through RJ, the bit depth of 12, the 32767 limit, and the trailing doubles of -1, 1 and 0.49. The same goes for the literal arguments in KRB's table, such as 5444, 7248 and 32000. Only the qualifier in front of each type changes. ATB's private const ManufacturerName, its IiqImageInfo fields such as RawData and SplitValue1, and the IsSupportedModel check on model.C stay untouched. The early return in the metadata-based ReadHeader, which hands back CameraModelTable.B when no maker note data is found, still returns the same static sentinel. It is just reached through the new name.

Every subclass and every qualified reference has to move together, or the build breaks. In ATB that means the class declaration, the nested IiqImageInfo declaration, both ReadHeader signatures and bodies, the load options cast, and the LY and NY static calls. The other readers need the same treatment: KRB's models field, IdentifyModel and its QOB.A comparison; KTB's many JY lookups and its QOB.HF, GF and EF checks; RRB's CreateModels; and IPB's LY and JY calls. Code that never names the base class, such as the BUB, SCC and CBB helpers, doesn't change. I still need to search the whole project for any remaining EPB reference. That includes places that might reach it by reflection or by a type name held in a string. Those would compile cleanly and then fail at run time, so the search matters.

Because the class is internal, no external caller has to adapt. The one thing to confirm is that nothing outside the assembly depends on the old name, for example through serialization or friend-assembly access. If something does, it needs a look before renaming.

Since behaviour is meant to be identical, existing tests are the check. For each affected format, detection should still accept the same sample files and reject unsupported models. Loading a Phase One IIQ sample should give the same dimensions and pixels as before, with the load options still honoured. Metadata export through ApplyMetadata should produce the same tree. A test that loads one file per raw reader and compares the output with stored results would show that nothing changed beyond the name.